When the player taps their own main city, the tile menu shows the city's durability from the server, but its tips area does not fill in. The tips should list the land's battle-loss line, chosen by terrain, in the row styles the tips table gives. Players should see this, and a test should keep it working.

The main-city tap test already checks several things. The menu opens, the client asks the server for the tile's details, the owner name matches, and the click coordinate is stored. It does not check the SubGo/Tips node under the menu's UI, so an empty tips area would pass. I want the tips to show the PreLose line keyed by the tile's terrain. For this city's land that should come out as "PreLose5", probably, and it should use the row styles from the RedeployTips table. That table has to be loaded properly, which means the log must not contain "RedeployTipsHas Exist".

I'll extend the existing test instead of writing a new one, since it already opens this exact menu. It should wait up to 30 frames for the Tips tree to contain text "PreLose5" and print that tree if it fails. It should also assert that the missing-table message never shows up in the log. The doc comment then gains "and its tips". The menu-building code still needs a look at how the terrain selects the PreLose index.